This file imports several namespaces it no longer uses, or that may no longer exist: ElvaRo.WinForms.Charting.Tools, the two ElvaRo.DirectX ones, TradingDrawingTools and Trader.Methods. This clutters the file and can break or warn in the build. The file should compile cleanly and behave exactly as before.

The file's using block still pulls in ElvaRo.WinForms.Charting.Tools, ElvaRo.DirectX.Direct3D9, ElvaRo.DirectX.Graphic2D, ElvaRo.WinForms.Trader.TradingDrawingTools and ElvaRo.WinForms.Trader.Methods. As far as I can tell, nothing in the file's body refers to types from these namespaces. They are probably left over from earlier code, and other files in this cleanup drop similarly stale imports. I could have wrapped them in conditional compilation, or kept them and suppressed the warnings. But dead imports only hide real dependencies, so I am deleting them outright and keeping every import the file still uses.

The subtle risk is name resolution. If a simple type name in this file happens to exist in one of the dropped namespaces and in a kept one, removing the import changes which type it binds to, or removes an ambiguity that was silently resolved. I will check each remaining simple type reference for that. The check is that the project builds with no missing-type or ambiguity errors and that the chart still renders the same.